The XRTD adapter's row parsing loses the first digit of every row. It reads one byte to check for the end-of-transmission marker, and when that byte is not EOT it is dropped, so row lengths and fields come out shifted. Rows should parse from their first digit.

In both row loops of the adapter, the code reads a single byte with reader.ReadByte() to see whether it is EOT. If it is, the loop breaks. If it is not, the code goes straight on to IsValidERtdLength(17) and the row parsing. That byte has already been consumed from buffer, even though it is the first digit of the row. The length check and every later field therefore start one byte late. I could keep the byte and hand it to the parser, but the parser reads from the stream itself. The simplest fix is to step buffer.Position back by one once the byte is known not to be EOT. Both loops have the identical pattern, so both need it. The Diagnostics and Utils usings are unused now and can go.

This assumes the reader reads directly from buffer without buffering ahead of it. That probably holds for a BinaryReader over a seekable stream, but it should be confirmed. A test should feed two or more rows followed by EOT and check that each row's first digit and its length come out intact. It should also check that an immediate EOT still yields no rows.